When a result window is shown more than once, or the main view's event wiring runs again, the same handler ends up attached several times. One click on a result icon or value, a toolbar tool, exit or headline item then fires its handler repeatedly. Each user action should trigger exactly one response, however often the view is set up.

In the block that shows result windows, each visible entry in _ResWindows gets OnResultSelectionIconClicked attached with +=, and nothing detaches it first. If that code runs again for a window that is already wired, the delegate is added a second time and the icon click handler fires twice. SetAllEventHandlers has the same issue. It attaches handlers to MainOperationBar.MainToolClicked, HeadlineND's ExitClick, ResultIconClick and ResultValueClick, each ResWindows[i].ResultValueClicked, and _Controller.ButtonExitChange. Calling it more than once stacks duplicates. I still need to check whether its callers can actually run it repeatedly, but the fix works either way.

I'll put a matching -= right before every +=. Removing a delegate that isn't subscribed is a no-op in C#, so the first call behaves as before, and later calls leave exactly one subscription. The alternative, a "wired" flag per window, needs extra state and still breaks if windows are recreated. Unsubscribe-then-subscribe is local and idempotent.

A test should show a result window twice, or call SetAllEventHandlers twice, then raise each event once and assert that its handler runs exactly once.